The REST client code is cluttered with needless temporaries. It stores a value in a local variable only to return it on the next line, copies a string into a second variable under another name, calls ToString on something that is already a string, and uses a throwaway variable named `abcd` for the body length. This makes the request helpers harder to read and review than they should be. The goal is to tidy these spots so each helper reads as a direct expression of what it returns, with exactly the same runtime behaviour, deserialization settings and error handling as today.

Today the POST helpers build a request, read the response with a reader, deserialize it into a local (`respData`, typed as `T` or as `CheckOutDonation`) and then return that local. The two GET helpers read the response into `responseContent`, copy it into `result`, deserialize `result` into `responseObject`, and return that. The gallery loader calls `ToString()` on `jsonString`, which `ReadAsStringAsync` already returns as a string. In the POST setup, `body.ToString()` goes into `abcd` only so that its length can be assigned to `req.ContentLength`. None of these intermediates is used anywhere else, so the code is noisier than it needs to be.

My plan is to return the `JsonConvert.DeserializeObject` call directly in each helper. I keep the `JsonSerializerSettings` argument as it is, with `MissingMemberHandling.Ignore` and `NullValueHandling.Ignore`, so deserialization behaves the same. In the GET helpers I drop the `result` copy and pass `responseContent` straight in. In the gallery method I pass `jsonString` to `JObject.Parse` without the redundant `ToString()`. For the content length I inline `body.ToString().Length` where `abcd` was used. That is a textual cleanup only. `req.ContentLength` is still assigned again a few lines later from the UTF-8 byte count, and that later value is the one in effect when the request goes out.

I considered larger restructuring, such as pulling the repeated settings object into a shared field or merging the near-identical GET helpers. Both would touch behaviour and call sites beyond a readability pass, so I keep this change to removing dead temporaries. The same pattern appears in the database accessors and the mapper, where a `result` or `cartProject` local is returned immediately. Those get the same treatment so the style stays consistent.

Edge cases are few. Returning inside the `using` and `try` blocks still disposes the reader and response, and exceptions still reach the existing `catch` blocks, so logging and fallback paths do not change. Dropping `jsonString.ToString()` changes the error only if `jsonString` were null. Then `JObject.Parse` would probably throw its own argument exception instead of a null reference. Both are exceptions at the same point, and `ReadAsStringAsync` should not produce null in practice. In the database methods, the `return` stays inside `lock (conn)` and `ToList()` still materializes the query before the lock is released.

Tests should pin down that behaviour is unchanged. A POST helper given a JSON response with extra fields should still deserialize while ignoring them. The GET helpers should return the same objects for a canned response. A failed request should still be logged and handled by the existing catch path. The gallery loader should still read the `data` array into gallery items.